The leaderboard and social screens have several user-facing faults. The vertical friends leaderboard scrolls to the wrong end, so a player at the top of the ranking is never brought into view. A Game Center score reply that arrives after its request was replaced by a request of the other scope throws instead of being ignored, and the manager stays busy. Invitable Facebook friends' avatars never load from their image address. Names in scripts the leaderboard font lacks, such as Cyrillic, show as missing glyphs instead of falling back to the system font. All four should work, and tests should hold them in place.

The vertical auto-scroll in the leaderboard display sets verticalNormalizedPosition to a lerp from 0 toward m_NormalisedScrollPos. In a Unity ScrollRect, 1 is the top and 0 is the bottom. So the animation starts at the bottom, and a target that means "near the top" lands near the bottom. I'll invert the vertical branch to 1 minus that lerp and leave the horizontal branch as it is. The test puts me first with a score of 20 ahead of three friends, opens the leaderboards, waits a second, and expects FriendScrollView to read 1 within two decimal places.

In the Game Center manager, the scores callback looks up the leaderboard by name within the scope that m_LeaderboardStatus says is being requested, then reads m_LinkToLeaderboardName. If a global request was replaced by a friends request, the late global reply finds nothing in the friends scope and hits a null dereference. A reply like that is stale, so the right move is to drop it: take the name through a null-conditional and return early when it comes back null. I could try to route the reply to whichever scope it matches, but its request has already been superseded, so processing it would probably mix the two result sets. The test adds a global and a friends leaderboard linked to "Main" and requests both. It then expects IsBusy to stay true after the global reply and turn false once the friends reply arrives.

For invitable friends, GetAvatar and the null-texture retry in the avatar callback both go through LoadPictureAPI. That treats m_ImageUrl as a Graph API path, but for invitable friends it is already a full image address. I'll add a LoadPictureURL overload that takes a cFBInvitableFriends and its callback, and point both call sites at it. In the API path's error branch I'll also invoke the callback with null, so a failure is reported instead of swallowed. Because the callback re-requests on a null texture, whether those retries are bounded needs a separate look. The test writes a 16×16 PNG under m_sDataPath, passes its file URI as the image address, waits, and checks that the avatar is 16 wide and m_AvatarDirty is set.

Name display exists in two row classes with the same block. After ForceMeshUpdate, each one clears m_AlternateFontText and never checks glyph coverage. I'll add the same check to both: if m_PlayerName.font.HasCharacters fails for the text, move the text into m_AlternateFontText and empty m_PlayerName. I'm not changing the font asset itself, because any fixed set of glyphs will miss some script, and the alternate Text component exists for exactly this case. The test builds a row whose TMP font contains only Latin letters and a space, adds a Facebook friend named Мария Иванова, and expects "Мария" in the alternate text and an empty TMP name. The expected string is the first name alone, so the row probably shows first names only. I should confirm that when I write the test.

I'm also adding two tests that pin existing manager behaviour the screens depend on. One checks that SortListByScore_Highscore puts the higher-scoring friend at index 0 ahead of me. The other checks that ClearGlobalNativePlayers leaves only me at global index 0 after a rival was added.

The new tests need System, System.IO, TMPro and UnityEngine.UI in the test file's usings. I still need to check that m_sDataPath is writable from the test base and that a file URI loads through the coroutine loader on the platforms the tests run on.